Two things go wrong in play. Asking a connector which placements of a part fit it throws when none fit, where an empty result is expected. And a spawner whose ball prefab does not sit at the launcher launches balls from the prefab's position, not from the launcher.

`GetCounterConnectorPartTransforms` reads `PartTransforms` straight off whatever the part's `CounterConnectorPartTransformsData` returns for the connector's type and rotation. When nothing fits, that lookup returns null, so the call throws instead of reporting no placements. `OnPointerDown` already treats null as "cannot attach", so null is the real signal for a mismatch. I want the connector method to turn that into an empty list rather than push null checks onto every caller. In the play test, the disconnected straight next to the start lets me assert that asking for floor placements gives an empty result.

`SpawnBall` instantiates under the spawner with world position kept. A prefab somewhere else therefore keeps its own world position and never reaches the launcher. The existing test spawners probably only passed because their prefabs already sat at the launcher. Passing false makes the prefab's position count as local to the spawner, so a prefab at the origin lands exactly on the launcher. A prefab with its own offset keeps that offset from the launcher, which seems fine. The ball is still detached afterwards, so it does not follow the spawner's later movement. The test should build a plain prefab with a `Rigidbody` and `Ball` and assign it to `spawnerA`. It then checks that `SpawnBall(2)` places the ball at `spawnerA`'s position.